The image type enumeration has two names for the same thing: portraits and signatures can be tagged with either the long names (PortraitImage, SignatureImage) or the short ones (Portrait, Signature), and the two spellings carry different numeric values. The personnel screens use the long names, so an image saved under one spelling may not be found by code that looks for the other. This affects the portrait grid, the primary image shown, and badge preview, print and enrolment. There should be a single name for each concept, Portrait and Signature. The duplicate long names should no longer exist.

Right now the personnel client component works only with the long enum names. Capturing a portrait builds a new Images object with ImageType.PortraitImage. Capturing a signature marks any old signature for deletion, creates a new one typed ImageType.SignatureImage and refreshes both signature picture boxes through GetPrimaryImage(ImageType.SignatureImage). The badge preview, print and enrol handlers each pass _ourPersonnelObject.GetPrimaryImageName(ImageType.SignatureImage) into writePersonDat or writeENQDat. The companion file that fills the grid and looks up images does the same. It compares imageObject.ImageType against PortraitImage to add grid rows and against SignatureImage to find the signature, and when grid values are copied back it forces the type to PortraitImage.

The root problem is that the enumeration defines PortraitImage = 19 and SignatureImage = 21 as separate members next to the short names. Each of these checks is an exact equality or inequality test. An image tagged with one spelling is therefore invisible to code that tests for the other. It would drop out of the portrait grid and would not be picked as the primary signature for a badge. Two spellings with distinct values invite exactly this split.

I could keep the long names and mark them obsolete, or set them equal to the short values. Obsolete members would still compile and keep the split alive wherever nobody reads the warnings. Aliasing the values would leave two names in the surface that mean one thing. Removing PortraitImage and SignatureImage from the enumeration is cleaner. Every remaining use then fails to compile, and each one has to move to Portrait or Signature. The other enum in the same definitions file also loses a stray Normally_Open entry in the same cleanup. That is probably the same kind of leftover, but I should confirm nothing depends on it.

The hard part is data, not code. Images already stored with the value 19 or 21 will no longer map to a named member. These types cross a DataContract boundary, so it still needs a look whether the server or the serializer rejects or misreads those values. Existing rows may need migrating to the short values, or some mapping on load. I also need to check that the short members really cover what the long ones were used for. That includes the comment about the first non-deleted signature being returned at once, which should keep its meaning.

Beyond this file, I have to update the grid-filling and lookup code and the enum definition itself. I also have to check anything else that names the long members, probably server-side code and the badge file writers. Compiling the whole solution should expose them all, since the members are gone.

Tests should pin down the behaviour end to end. A freshly captured portrait should show up in dgvPortraits and as the primary portrait in pBoxImageTabPortrait. A captured signature should replace the old one and appear in both signature picture boxes. The badge preview, print and enrol paths should write the primary signature's name rather than an empty one. A record carrying legacy values 19 or 21 should be handled on purpose, whether mapped or reported, and should not silently disappear from the screen.